The number boxes that use the invariant parse helper reject a comma decimal such as "-12,5", which operators type. Only a period is accepted today. The helper should accept a comma as the decimal separator when the caller asks for that, so these boxes take either form.

Today ParseDoubleInvariant takes a throwOnError flag. When it is true, it calls double.Parse with NumberStyles.Float and the invariant culture, so a bad string throws a FormatException. When it is false, it uses TryParse and returns NaN for anything that does not parse. Neither mode treats ',' as a decimal point, so "-12,5" is never read as -12.5. I will repurpose the bool as acceptComma. When it is set, each ',' becomes '.' before the parse. The function then always parses strictly and throws on bad text, and the NaN fallback goes away.

That changes the meaning of a positional argument. I still need to check every caller: anyone that passed false and relied on NaN must now catch the exception, and anyone that passed true now gets comma handling. I replace all commas, so a string like "1,000.5" will probably fail to parse and throw, which is acceptable for these boxes. Tests should pin down that "-12,5" with acceptComma gives -12.5, that "1.6" parses either way, and that "1,6" throws without the flag.